The match enumerator decides whether to resume an emitted-runner scan by comparing the scan's kind to an integer cast of a scan-kind enum nested in Matcher. The searcher now records scan kinds as named values on the scan itself, so both resume checks should test against those.

In both places the enumerator draws the next match, it checks `this.resumes` and whether `this.scan.Kind` equals `(int)Matcher.ScanKind.EverythingEmitted`. If both hold, it calls `this.regex.TryResumeEmitted` with the state, cursor, scan, input and next position. The searcher now sets `scan.Kind = CandidateScan.Emitted` when the program's runner owns the search. It sets `CandidateScan.First` as the default for a later draw. The old cast ties the enumerator to a separate enum that has to stay numerically in step with what the searcher writes. That coupling breaks silently if either side changes, so comparing against `CandidateScan.Emitted` directly is the cleaner fix.

The same comparison appears in two methods, probably the UTF-16 and UTF-8 enumerators, and both need the same edit. I still need to check whether anything else references `Matcher.ScanKind` before dropping it. A test should page through all matches of a pattern whose runner owns the search and confirm that resumed matches equal a fresh search at each next start.